The enum types System, Frequency and Signal in the GNSS namespace are referenced by bare names, which clash with the root System namespace and with same-named properties. New GNSS code and tests need these names to resolve unambiguously, with SNR filtering and totals working as before.

Today SNRItem declares properties named System, Frequency and Signal whose types are the bare names System, Frequency and Signal. The predicates in SNRList and the SNRTotal/SNRCount helpers compare against System.GPS, Frequency.L1 and Signal.CA the same way. Inside Brimeto.LORVAREL.GNSS that works only while nothing else competes for those identifiers. The enum named System shadows the System namespace, and each property shares its name with its type. As more code and test projects reference these types, probably alongside imports from the real System namespace, the bare names become fragile or fail to bind.

Renaming the enums would ripple through the public API, and the new test already writes GNSS.System.GPS, GNSS.Frequency.L2 and GNSS.Signal.E. So I'll qualify every reference with GNSS. in SNRItem's properties and constructor, the SNR totals and counts, and the SNRList predicates. Other files probably need the same sweep. This should change name binding only, not behaviour. The test should pin a decoded block's frequency and signal, L2 and E, and its SNR, so the qualified names resolve to the right members.